Several `Color` constructions mix int literals with byte-typed arguments, such as `new Color(196, 250, 255, (byte)50)`. With both an int and a byte four-argument `Color` constructor available, these calls are ambiguous and the build fails. They should compile again while producing exactly the same colours.

Here, `baseColor`, `previewBaseColor`, `fontColor` and `emptyColor` are built from three int literals plus a `(byte)` alpha. If `Color` has both a four-int and a four-byte constructor, neither is better. The int overload wins on the literal channels, since identity beats constant conversion to byte. The byte overload wins on the byte alpha. The compiler reports an ambiguity.

The cast does nothing useful, so I drop it and let every argument be an int, which picks the int overload cleanly. The values 50, 80 and 35 fit well inside a byte, so the resulting alpha is the same. Other files have the mirrored problem and settle it the other way. Where the other arguments are already bytes, like `init` or `color.A`, I unify on byte, or cast the byte to int when the rest are literals. The rest of the project probably still needs a search for similar mixed calls. A build with no ambiguity errors is the main check. A small test could also assert that the channels of these colours, alpha especially, are unchanged.